The combo-box code for author first names and surnames names its query strings `sqlpruebacombo` and `sqlpruebacombo1`. These names read as leftovers from a test ("prueba combo"). The numeric suffix suggests the two variables are related when they are not. That makes the fill and leave handlers harder to read and maintain. The variable holding the SQL text should have a plain, descriptive name, and it should be the same name in every method that builds a query. How the form queries and updates the author tables must not change.

Four methods build SQL text in a local string and hand it to a new `OleDbDataAdapter`: `llenarcombonombreautor`, `cbnombreautor1_Leave_1`, `llenarcomboapellidoautor` and `cbapellidos1_Leave_1`. The fill methods select every name from `tablanombreautor` or `tablaapellidosautor` into the shared DataTables. The leave handlers first refill the combo, then look up the typed text with a `?` parameter. If that returns no rows, they reassign the same local to an insert statement and run it through a fresh adapter. The logic is fine to follow. The variable names are the problem: `sqlpruebacombo` in the first-name pair and `sqlpruebacombo1` in the surname pair.

The cause is just naming. "prueba" says the variable was a trial, which it no longer is. The "1" suffix implies a sibling variable it must not clash with. But each of these is a local declared inside its own method, so there is nothing to clash with. I want one neutral name that says what the string holds, a query, and I want it used the same way in all four places. `consulta` fits the Spanish naming already used in the file, for example `conexion`, `datosregistro` and `datostablanombreautor`.

I could push further and pull the repeated open, adapter, parameter, clear, fill and close sequence into a helper, since the four methods nearly duplicate each other. I am deliberately not doing that now. A helper would change the structure and the connection handling together with the naming, and that makes the change much harder to review. A pure rename can be checked by eye. The SQL text, the parameter names `@regnombreautor` and `@regapellidosautor`, the `Clear()` calls before each `Fill`, and the `Rows.Count == 0` check all stay exactly as they are. The same spirit applies to the resource accessors elsewhere, where the local `@object` becomes `obj`. That rename is equally mechanical and reads better without the verbatim-identifier escape.

The main edge case is scope. In the leave handlers the variable is declared once and then reassigned inside the `if` block. So the rename has to cover both the declaration and the later assignment, plus each `OleDbDataAdapter` constructor call that reads it. Missing one spot would either fail to compile or, worse, bind to a different symbol. I still need to check that the class has no field or property already called `consulta`. A local with that name would compile, but it would shadow the member and mislead readers. A search of the project settles that. I also need to confirm that nothing else refers to the old names. They are locals, so that is unlikely, but I will check.

Nothing outside these methods should need to change. No signatures change, the event wiring for `cbnombreautor1_Leave_1` and `cbapellidos1_Leave_1` is untouched, and the DataTables keep their names. The existing comments about clearing the shared table and about the insert going through the adapter's select command still describe the code accurately. I am leaving them alone.

To verify, the project must build cleanly, and behaviour must be identical before and after. Opening the form should fill both combos with the same rows. Leaving a combo with an existing name should add nothing. Leaving it with a new name should add one row to the right table, with the typed text bound to the parameter. A check that the query strings passed to the adapter are character-for-character unchanged would pin down that only the identifier moved.